Several column helpers for the showroom transaction screens make callers spell out every read-only and hidden flag, even though most columns are editable and visible. This affects the vehicle type, colour, PDI vehicle model, PDI colour, PDI type and PDI chassis-number columns. Screen definitions get noisy, and a wrongly ordered `true`/`false` pair is easy to miss. Callers should be able to give just the position and address for the usual case and pass flags only when they differ. Existing calls must keep working unchanged. The file's unused imports should also be cleaned out.

Right now the constructors `AutoSR_VehicleTypeId`, `AutoSR_ColorId`, `AutoSR_PDIVModelId`, `AutoSR_PDIVColorId`, `AutoSR_PDIVTypeId` and `AutoSR_PDIChassisNo` all require their `IsReadOnly` and, where present, `IsHidden` arguments. Each one just builds a `TransColumnPropertiesData` in `colData`. So every screen that adds one of these columns has to write out the flags even in the ordinary editable, visible case. The fix I want is to give those parameters a default of `false`. A two-argument call then means "normal column", and explicit flags still work.

I could add a shorter overload next to each constructor instead. That would double the constructor count and repeat the initialisation body, or chain through `this(...)`. Optional parameters keep one body per struct and leave every existing positional call compiling as it does today. Defaults are baked in at the call site, but that is harmless here because `false` matches what callers would pass anyway. Callers built against the old signatures would probably need a rebuild to use the shorter form. I still need to check that none of these structs already has a constructor taking only position and address. If one does, two-argument calls would bind to that instead.

One edge case worries me. `AutoSR_PDIChassisNo` takes `IsHidden` before `IsReadOnly`, unlike `AutoSR_PDIVTypeId` and `AutoSR_VehicleTypeId`. I'm keeping that order, because swapping it would silently flip the meaning of every existing positional call. The catch is that a three-argument call like `(pos, addr, true)` hides the chassis column but makes the type columns read-only. Named arguments are the clear way to pass a single flag to these. While I'm in the file, I'm also dropping the product, user, table-constant, master-constant and utility-procedure imports. I believe nothing here references them, but the build will confirm it.

A test should build each of these columns with only position and address. It should assert that the result matches the same constructor called with explicit `false` flags. It should also check that the explicit `true` variants, including the chassis-number column with its own parameter order, produce the same `colData` as before.